In the Fish behaviour, the cached Transform field is called `chachTransform`, and its comment reads as a garbled katakana "チャッチトランスフォーム". Anyone reading or searching the code for the cached-transform pattern is misled. It should read plainly as a cached transform, with behaviour unchanged.

Fish keeps a private Transform field that Start fills with GetComponent<Transform>(). Update then uses it every frame when the tutorial state is not TUTORIAL_RUN_GAME, moving the fish toward RunGameManager.instance.neko with Vector3.MoveTowards and step addX. The field exists only to avoid repeated transform lookups. Its name `chachTransform` and the comment above it are a misspelling of "cache", which makes the purpose unclear. I'll rename it to `cacheTransform` and correct the comment to キャッシュトランスフォーム.

Because the field is private, the rename probably stays inside this class. There are three uses: the declaration, the assignment in Start, and the MoveTowards call. I still need to check that no serialized data or reflection refers to the old name, though a private non-serialized field shouldn't matter. Nothing about the logic changes, so there is no new test to add. A compile plus a quick play check that fish still drift toward the cat outside the run-game tutorial is enough.